Two problems in the WinUSB device class. First, when a read completes synchronously, the native overlapped structure is handled twice: the synchronous path unpacks, reads and frees it, and because the handle is bound to the thread pool, a completion still arrives later for the same structure. That leads to double frees or use after free and can settle the task twice. Second, if WinUSB initialization fails after the device is marked initialized, the device is left half-open. Reads should settle once with the structure freed exactly once, and a failed initialization should leave nothing open.

In `HandleAsyncReadResponse`, when `completedSynchronously` is true, the code calls `Overlapped.Unpack` and then `GetOverlappedReadBytes`. If the task faults, it returns without freeing. Otherwise it calls `Overlapped.Free` and sets the result. Its own comment admits the completion callback "is still expected to free the structure if it fires". Because the handle is bound to the thread pool, a completion packet is probably queued even for a synchronous success. The Pack callback then runs against a structure that has already been unpacked and freed, and both sides try to settle the same `tcs`. The fault branch has a similar mismatch: the structure is unpacked here, and the callback will touch it again.

I could try to suppress the completion packet for synchronous successes, but I would rather not depend on that. The simplest consistent rule is that the callback owns the structure whenever the call did not fail immediately. So on the synchronous path I only return `tcs.Task` and let the Pack callback settle the task and free the structure. The doc summary changes to say that both success and pending leave the overlapped alive for the callback. The immediate-failure branch keeps its current handling. The Ratatosk device class has the same synchronous block, so it gets the same change.

For initialization, `IsInitialized` is set before `InitializeWinUsb()` runs, so a throw leaves handles open. I wrap the call so a failure runs `CloseDown(false)` and rethrows the original exception. Tests should check two things. First, a synchronously completing read resolves exactly once with the right byte count, and the structure is freed once. Second, a failing `InitializeWinUsb` propagates its exception and releases the device handles.